Game tests leak state into one another. Static run data on GameData and PlayerData, along with purchase handlers that a scene registers on the in-app product entries, survive from one test into the next. The result is tests that pass or fail depending on their order. Each test should begin from the game's initial static state with no purchase handlers left over.

The base test constructor already resets the engine, points it at a fresh prefs file and seeds Random. The game itself keeps a lot in mutable statics, though. GameData holds the current cell, the game state and lists such as TileForceSpawnList, and PlayerData keeps private statics. The product objects exposed as fields on AVInAppUnity carry OnBought callbacks from whichever scene last hooked them. The new run and promo tests write to all of these, so the next test inherits them.

Resetting each field by hand would break silently whenever someone adds a field. Instead I snapshot every non-literal, non-readonly static of GameData, public and non-public, plus PlayerData's non-public statics, once through reflection at type initialisation. That captures the values the game starts with. On each construction I restore the snapshot. Lists are the edge case: the snapshot holds the same list instance, which a test may have filled. For any IList that is not an array, I create a fresh instance of the field's type. Arrays and other values go back as captured. After that I null OnBought on every AVInAppID product. A good test sets a static such as TileForceSpawnList or a PlayerData flag in one test and checks that the next test sees the initial value.